When the database-version check fails partway, for example because the _zsDataVersion query throws or the SQL script path is invalid, the SqlConnection it opened is never closed. Repeated failures can leak connections and exhaust the pool. The connection should always be closed whether the version lookup succeeds or throws, and successful runs should behave exactly as they do today.

Right now the method opens the connection, runs "SELECT ScriptFile FROM _zsDataVersion ORDER BY ChangeId DESC", reads only the first row into strCurrentDatabaseVersion (empty if there are no rows), builds a DirectoryInfo from strSQLScriptPath, and only then calls cnn.Close(). Any exception from ExecuteReader, Read, or the DirectoryInfo constructor skips the Close, so the connection is left open. My fix is to wrap everything from Open through the DirectoryInfo construction in a try, and put cnn.Close() in a finally. I could use a using block on the connection. But try/finally keeps the existing Close call and the existing structure, and that is the narrower change.

getDirectory is used after the block by the GetFiles loop, so I declare it before the try and assign it inside. The compiler can see that if the try completes normally it is definitely assigned. strCurrentDatabaseVersion also moves up with its "" initializer. Closing the connection also closes the open reader, as the current code already relies on. Close on a connection that never opened is harmless. A test should check that the connection ends up closed both after a normal run and when the query or path throws. It should also check that an empty version table still yields an empty current version.